Calling SetConstantText twice on the same text block stacks the prefixes. The old prefix stays and the new one is put in front of it. Changing the constant prefix should replace the old one and keep the current body text, so labels show exactly one prefix.

Right now SetConstantText stores the new prefix in Constants[name]. It then sets Blocks[name].Text to that prefix plus whatever Blocks[name].Text already holds. The shown text already starts with the previous prefix, so every call adds another layer. SetText rebuilds the line from prefix plus new text, so that path is fine. Only repeated SetConstantText calls break things. The fix is to remove the old prefix from the shown text before saving the new one, and to do it in that order, because reading Constants[name] after it is overwritten would lose the old value.

I strip the prefix only when the text actually starts with it. If someone wrote to the block directly, its text is kept as it is. An empty old prefix strips nothing, which is correct. A body that happens to start with the prefix text could in principle be cut wrongly. Tests should pin down that two calls in a row give new prefix plus body, with the old prefix gone. Unknown names should still be ignored.